The upload endpoint accepts any file whose name contains ".xlsx", ".xls", ".csv" or ".xml" anywhere. For example, "report.xlsx.exe" or "data.csv.bak" gets through. The check should look only at the file's actual extension at the end of the name, so that only spreadsheet, CSV or XML files are accepted.

Right now the guard takes `file.FileName` from the first form file and calls `Strings.InStr` with `CompareMethod.Binary` for each extension. It refuses the upload only when all four return 0. Because `InStr` finds a substring at any position, a name like "planilha.xls.txt" or "x.csv.zip" passes. The existing comment also notes that ".xls" matches inside ".xlsx", which only makes the checks redundant. I will replace each `InStr` call with `EndsWith` using `StringComparison.Ordinal`. That keeps the rejection logic, the combination of negated tests with non-short-circuit `&`, and the translated error message exactly as they are.

Using Ordinal keeps the comparison case-sensitive, so "DADOS.XLSX" is still refused. I am not changing that here, and the comment has to be reworded to match. A test should accept "a.xlsx", "a.xls", "a.csv" and "a.xml". It should refuse "a.xlsx.exe", "a.csv.bak" and "DADOS.XLSX".